The performance agent type editor uses the institution-properties undoable edit from the automate architecture's undo package. Changing institution properties on a performance agent type should record and reverse its edits against that performance agent type, the model being edited.

Today the editor's alias for ChangeEInstitutionPropertiesUndoableEdit points into the automate architecture's undo package. That is probably built for a different model type than the PerformanceAgentType this editor works on. So the institution edit does not belong to the performance module's own undo hierarchy. A performance-side ChangeEInstitutionPropertiesUndoableEdit now exists under performance.undo. It extends AbstractPerformanceAgentTypeUndoableEdit and reads and writes the properties through the model's getEInstitutionProperties and setEInstitutionProperties. I can leave the simple class name in the editor as is and just retarget the using alias, so no call sites change. Making the automate class generic instead would tie the two modules together for no gain.

One edge case matters. The new edit captures the old value in its constructor, so the editor must build it before it mutates the model. I still need to check that ordering at the call site. A test should apply an edit, undo it, and check that the original properties come back. It should also cover a null model in undo.